The boot test reads the card data file directly with a raw IOHelper.GetData call and a hand-built path. It never checks the states data through the game's own loading. The test should read both the cards and the states data files the same way the game does, so it catches loader regressions rather than just confirming the files are readable.

Right now the test in BootTests checks that the four data and save files exist after boot. It then deserializes Savedate_cards.dll itself by joining Data with "/Data/Savedate_cards.dll" and casting the result of IOHelper.GetData to List<Card>. That duplicates the path and type logic instead of exercising the Save loaders. So a broken Save.LoadDataPath_Cards would go unnoticed. The states file gets only an existence check and is never loaded.

I'll switch the cards read to Save.LoadDataPath_Cards("Savedate_cards"). It takes a bare name, so it probably resolves the Data folder internally; I still need to look at how. The existing assertions on cards[5] ("Flash", cost 2) stay as they are. For states I'll call Save.LoadDataPath_States("Savedate_states") and pin EXP.Length to 15, which confirms the file deserializes into the expected shape. The timestamp checks that follow are left unchanged.